In the Cloud 3S wireless audio view, the two audio directions are matched against the wrong product IDs. The endpoint-change handler only accepts endpoints carrying the input product ID, so output endpoint events are missed. The volume refresh only collects endpoints carrying the output product ID, so the microphone side is never captured. Both input and output endpoints should be recognised by their own configured product ID, so that both volume sliders stay in sync with the system.

Two places in Cloud3SWirelessAudioViewModel decide which system endpoints belong to this headset. The per-endpoint handler converts endpoint.ProductId to a nullable int. It then compares it only against _audioConfiguration.AudioInputEndpointProductId and returns on any mismatch. So if the output endpoint has a different product ID, its events are dropped. The refresh routine does the reverse: it filters GetAudioEndpoints() by AudioOutputEndpointProductId alone, before filling the snapshots under _endpointSnapshotGuard. As a result, an input endpoint with its own ID never gets into the snapshots. The headset probably exposes its two directions under different product IDs, which would explain both symptoms.

I'll pick the expected ID from each endpoint's own Type. In the handler, Output maps to the output ID and anything else to the input ID. In the filter, Input maps to the input ID and anything else to the output ID. Checking both IDs without looking at direction would be looser, because it would let a wrong-direction endpoint through. Endpoints with no product ID still compare as null and are ignored, and virtual devices still return early. A test should feed one input and one output endpoint with distinct IDs and check that both reach the handler and the snapshots. It should also check that swapping the IDs between directions rejects both.